The stock-check lookup that blocks bills never matches when the business date is interpolated into its SQL, because the date's text form does not line up with the stored busdate values. Bills with stock being counted that day slip through. The business date comparison should match correctly.

The query is built with string formatting and drops ldt_busdate straight into the '{1}' slot of busdate='{1}'. Formatting a DateTime that way uses its default ToString, which includes a time part and follows the current culture. The result is probably never equal to how busdate is stored in check_stock_cur. So the exists(...) subquery against check_stock_cur finds nothing, lst_check comes back null or empty, and, as the comment says, the row passes the check when it should not.

I'll format the date explicitly as yyyy-MM-dd at the call site. That keeps the query builder unchanged and does not depend on the culture's date separator. Going to parameterized SQL would be cleaner, but it would mean changing how hc.GetSQLJSon is called, which is more than this fix needs. I still need to confirm that busdate is stored or compared as a plain date with no time part. A test should use a non-invariant culture and check that a bill whose item code is under a same-day stock check is caught.